Two game behaviours involving NPC helpers are not covered by the round tests, so a regression in either would go unnoticed. First, an NPC should stay put and keep fighting while any enemy still touches it. When one of two touching enemies dies, it should fight the other and only walk on once that one is gone too. Second, the boss should aim its volleys at the NPC nearest to it, when there is one, rather than always at the farmer. I want both rules pinned down by tests so they hold as the combat code changes.

The round tests already check rules through the harness: starting a round with SQL tweaks to the Npc table, clicking HUD cards, stepping the engine and watching events such as NPCCharacter.Hit and counters such as farmer.EnemyKilled. Neither the "stop while any enemy touches" rule nor the boss's choice of target is exercised. The risk I want to guard against is an NPC resuming its walk as soon as the first enemy it met dies, even though a second enemy is still in contact.

For the first rule I use round "1_3>40" and raise the Chicken's health from 30 to 300 so it survives two fights. I spawn it with its card and wait until EnemyKilled is 1. A HarrySmall must still exist at that point. I then record the chicken's x, run 1.5 seconds, and expect x unchanged to two decimal places while the NPC hit count keeps growing, which proves it is still fighting. After EnemyKilled reaches 2 and half a second passes, x should have moved past the recorded value by more than 0.1. Checking hits as well as position matters, because a stuck but idle NPC would otherwise pass.

For the boss I use round "13", unlock the Pig and raise its health from 40 to 4000 so it lives through the volleys. I spawn it and step the engine at 30 steps per second for 12 seconds, tracking the smallest x of any EnemyBullet. If volleys aimed at the farmer, at x around -5.4, bullets would travel well past the Pig. So I assert the minimum lies between the Pig's x minus 3 and its x. Stepping the engine myself rather than calling Harness.Run lets me sample every bullet on every frame. Both tests depend only on the harness and existing game types, so no other code needs to change.